The game's headless test suite has no coverage for renaming the city. The flow runs from the bottom HUD menu, through the profile, to the city-name popup, where the player types a name and applies it with the rename card. Nothing checks that the new name reaches the server and then shows on the profile. Nothing checks that an empty name is refused locally with the length error and no server call. Both paths need to be pinned down so regressions in this player-facing feature get caught.

The test class already drives the UI through `GameRun`. It taps hierarchy paths, reads server calls with `run.Call<T>`, and inspects `run.Host.Show()`. The existing report test asserts on one exact substring that joins the `PersonalReportInfoTab(Clone)` path, the `[OnBackClick]` marker and the `.Title` text. That is brittle: if the tab gains or loses another handler marker, or the order changes, the assertion breaks even though the title is correct. I want to loosen it. I'll pick the single line of the show output that contains the tab path, then check only that it carries `.Title "SuccessfulDefence"`. Using `Single` still fails if the tab is missing or appears twice.

For the rename flow, each test needs the same navigation: the bottom HUD menu, then `MenuTab(Clone).ShowProfile`, then `CitadelProfileTab(Clone).ChangeCityName`. I'll share that in a small helper, with the popup path as a constant. Typing goes through `run.Host.TypeText` on the popup's `NameInput`. I assert its boolean result so a wrong path fails loudly rather than silently typing nowhere. Applying happens through the `RenameCityItem(Clone)` inside `genericItemContainer`, which is the card route.

The happy path asserts that the `ChangeCityName` call carries a `ChangeNameRequest` with the typed name. After some frames, the profile should show `.CityName "Port Skull"`, so the response is applied to the displayed state and not just sent. The empty-name case is the important edge. After frames, `.InfoText "Error_length_name"` must appear, and `run.Server.Calls` must contain no `ChangeCityName` call. Other files probably need changes so the headless host exposes the input field, `TypeText`, and the server stub's handling of this request. I still need to check that.